The launcher code has small readability rough spots. One spot fully qualifies ServicePointManager with System.Net, while the rest of the file uses short type names. The update routine names its extraction folder with a cryptic abbreviation, "un". Tidy both so the code is easier to read, without changing behaviour.

At startup the launcher sets the console title and ORs Tls12 into the security protocol. It refers to System.Net.ServicePointManager by its full name, yet SecurityProtocolType sits on the same line unqualified. That means System.Net is probably already imported, so the short name ServicePointManager resolves the same way. I still need to confirm the using directive exists before dropping the prefix. Otherwise the build breaks.

In the update path, after the size and SHA-256 checks, the zip is extracted into a folder under tmp held in a local called "un". "skill-finder" is then combined onto it to find the updated app. I rename the local to "unpacked", which matches the folder name it points to. The local is used only in these three lines, so nothing else needs to change. This is a pure rename: paths, checks and error messages stay identical. No new test is needed beyond a build and the existing update flow still passing.